The processing service's main form no longer builds against the current libraries. The dependency lookup's signature has changed, the monitor message types need to resolve cleanly next to the logging library, and the tick count comes from a native kernel call. It should build without changing behaviour.

Right now the form calls DLibAPI.GetDependencies with a ref string. From how the library is now used, it probably takes that argument as out, so the ref call no longer compiles. Since depDesc is only read after the call, passing it as out changes nothing at this site; the empty initial value just becomes unused. The neighbouring files are moving to the Logger namespace, and this form needs it too. Once it is imported next to Monitorop, MonitorData may no longer resolve to one type. Pinning it to Monitorop.MonitorData with an alias keeps every MonitorData.MessageType.Error use intact, so I don't have to qualify each call.

GetTickCount is a DllImport into Kernel32. Environment.TickCount gives the same millisecond count and needs no native import. I keep a private GetTickCount wrapper so the existing callers stay unchanged, and it still returns int. A test should check that missing dependencies still send depDesc to the monitor as an Error, and that elapsed-time arithmetic still behaves the same across a tick-count wrap.